Some of the import-settings tests do far more than the behaviour they are named for. They switch on the lock box, save packages, write the settings file, reload it, and reach into the internal ImportConfig.Util class by reflection. When any of that machinery is unavailable or changes, these tests fail for reasons unrelated to what they are meant to check.

I want these tests narrowed to what they are actually about. Reading legacy, oddly-cased package sections and skipping unknown package types must stay covered. So must keeping rows and access-level mappings tied to their package, including cleaning up orphaned mapping sections.

Today EachPackageTypeRoundTripsThroughTheFile calls work.WriteLockBox() and builds one Csv, Ad, Db and Xml package. It saves them, writes the file, and asserts on the raw text: AdAuth, no plain "reader", LastUSN=99, and the {lf} escape in the query. It then re-enters and checks every field on reload. Only after all that does it overwrite the file with a lowercase [package8] section and a [Package9] of type Q, enter again, and check the legacy read. RowsAndAccessLevelMappingsAreKeptWithTheirPackage also writes the file and re-enters before it asserts anything. LockBoxRoundTripsAndRefusesWhatItDidNotWrite goes through reflection to reach EncryptUsingLb and DecryptUsingLb.

The trouble is the coupling. The part of the first test I care about, reading a legacy section regardless of case, only runs after the lock box, the writer and a full reload have all worked. A problem in any of those hides it. The lock-box test depends on the name of an internal type and its method names, looked up as strings. I'd rather keep narrow checks that only depend on ImportSettings reading what Prepare seeds.

For the package test, I seed the legacy text straight through Prepare instead of writing and then overwriting. The test then covers the cases its new name describes: lowercase section and key names, type=d mapping to DbPackage, {LF} decoding to "\r\n", LastUsn=77, and the unknown Type=Q section being skipped. I could have kept the round trip and worked around the lock box, but that keeps the heavy setup the test doesn't need. Since nothing uses the WorkFolder anymore, the using block doesn't bind it. The assertions about Package9 that follow stay as they are.

For the rows test, I drop WriteToFile and the re-entry and work on the in-memory package p. After SavePackage and CleanupSettings, I assert that the orphan ALMapping_9 is gone and that ALMapping_7 exists. Those two checks are the point of "kept with their package." Without a reload, the sort-order shuffling, the Options values, the "p" parameter and the second mapping no longer prove anything. So the rows become two entries already in order with empty parameters, and there is a single Staff mapping. The rest keeps its current meaning, just applied to p instead of back. Trimming to one row gives rows "1" and no Source2. Turning mapping off removes ALMapping_7. Turning it back on and then calling RemoveSection("Package7") leaves no ALMapping_7 behind.

This fits with other test files that are being trimmed in the same pass. The UcPackages tests lose their layout assertions on txtPackageEmail and the first FrmCsvColumns round. Several schedule cases go, and the SQL seeding switches to parameterised values. In this file I still need to check whether the usings for System.IO, System.Linq or the FrmMain assembly are still required once the lock-box test and the file text checks are gone. Take() still needs Linq, so that one probably stays.

What the remaining tests should pin down: a lowercase, lowercase-keyed Db section loads with its name, USN and decoded multi-line query, and an unknown type does not produce a package. Saving a package with mappings creates its own mapping section and cleanup removes orphans. Shrinking rows rewrites the row count and drops stale keys, and disabling mapping or removing the package removes the mapping section.